When a journal with several lines is saved as a transaction, every line in InventoryTransLinesTable ends up with the same replication counter. Each line should get its own counter value, so replication can tell the lines apart and track each one.

Today the loop over mask.Journal.JournalLines calls GetNextReplicationId() once per line, inside a database transaction. That lookup probably reads the current maximum on a separate connection. A read there cannot see rows this transaction has inserted but not yet committed, so every call returns the same value and all lines share one counter. I could make GetNextReplicationId run on the same connection and transaction. But its signature and its other callers still need a look, and that would touch more code. Reading the counter once before the loop and incrementing a local value per line fixes this save path without reaching further. One caveat: two concurrent saves could still both read the same starting value. That is a separate concern from the one this task covers.

The test should add two items to a worksheet for mask M1 and save it through TransactionRepository.JournalSave. It then reads InventoryTransLinesTable on a fresh connection and checks that the count of distinct REPLICATIONCOUNTER values is 2.